The date-stamp code that builds file names stores the month in a variable called strDay and the day in one called strTime. The misleading names make the code easy to misread or break. The variables should be named for what they hold, and the file names must not change.

Right now the code takes the current year, then formats DateTime.Now.Month as a two-digit string into strDay and DateTime.Now.Day into strTime. It joins them as year, month, day to make strDateStamp. The output is correct, and the comments already say which value is the month and which is the day, but the variable names say otherwise. strTime is worst, because strDateTime just below really does hold the hour, minute and second. Someone editing this later could easily swap the parts or reuse the wrong variable.

I'll rename them in place: strDay becomes strMonth, strTime becomes strDay, and strDateStamp is rebuilt from strYear, strMonth and strDay in that order. The format strings, the order of the parts and the resulting stamp stay exactly the same. I should check the rest of the method for any later use of the old names, since strDay now means something else. A test should pin down that a known date, such as March 5, still produces a stamp of the year followed by "0305".